The comparison between scheduled grid entries is inconsistent. When two entries share the "none" or "create" entry type, each one reports itself as less than the other. This breaks sorting, which depends on a consistent ordering. Entries of the same kind should compare as equal.

The comparison method ranks entries by EntryTypeProp, as the surrounding comment about order indicates. The early branches return -1 whenever this entry is eNoneEntry, and again when it is eCreateEntry, without checking the other entry's type. So comparing two eNoneEntry items gives -1 in both directions, and the same holds for two eCreateEntry items. That breaks the antisymmetry a comparer must have, and a sort can misbehave or throw when it sees a contradictory answer, including an item that is not equal to itself.

The smallest fix keeps the existing order of branches. In each "this entry is X" branch, I check whether code.EntryTypeProp is also X and return 0 when it is. The code that follows, for mixed or ordinary types, probably stays as it is. A test should check that two none entries compare to 0 and two create entries compare to 0. It should also confirm that a none entry still sorts before a create entry, and that the result reverses sign when the two are swapped.